After the player loses their last health point and image 0 is hidden, a heal skips past it. The next image gets enabled and the first stays hidden, so the health display no longer matches actual health. A heal from zero should show the first image again.

Right now OnDamagedHandler disables healthImage[LastActiveImageIndex] and then decrements the index. OnHealedHandler increments first and then enables. That symmetry holds while the indexed image is visible. But the index probably can't drop below 0 (it would index out of range otherwise), so once image 0 is disabled the index is stuck at 0 while that image is hidden. A heal then increments to 1 and shows image 1, leaving 0 dark. I could let the index go to -1 to mean "none shown". That changes what the name means and risks out-of-range reads elsewhere, and the clamping that probably lives in other code would need a look.

I'd rather have the heal check whether the current image's SpriteRenderer is enabled. It steps up only if that image is shown; otherwise it re-enables the current one. I'll update the comment to say so. A test should go full health → zero → one heal and assert image 0 is enabled and image 1 is not. It should also check that a normal heal still steps up.